Every full-screen image (credits, logos, intro, outro, end, continue, and the level intro and pause overlays) hard-codes a 1280x720 size and a 640,360 centre. If the view resolution changes, these screens stop filling or centring correctly. They should follow the game's view size.

Right now the credits background calls Ark_SprRecalcAnim(1280,720) and sets m_sprX and m_sprY to 640f and 360f, with the camera off so the position is in screen space. The same literal trio is repeated for every full-screen sprite across the other scenes. The resolution is therefore copied in many places instead of coming from one definition. Any change to the view size would mean hunting down every copy, and a missed one would leave a misaligned screen. Rather than adding a per-scene helper or keeping local constants, I'll point every site at CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT and derive the centre as half of each. That way the size and the centre cannot drift apart.

Z depth, camera flag, alpha and effects stay as they are. One edge case is that some of the old positions were float literals. If the view constants are integers, the halving is integer division, which is exact for even sizes but would truncate on an odd dimension. A test should check that each full-screen sprite's size equals the view size and its position equals half of it.